The test window (Form1) in the infrastructure UI controls declares and builds its property grid field from a CustomPropertyGrid type, so it fails against the current controls. It needs to use the list-view based grid control so the window compiles, opens and shows its grouped rows.

The test form keeps a field called customPropertyGrid1, declared as CustomPropertyGrid, and InitializeComponent creates it with the fully qualified CustomPropertyGrid name. The row-based grid control now lives as ExtendedListView in the same Controls namespace, together with its drop-down button and the popup list box, so the form should reference that type instead. I am changing only the field's type and the constructor call in InitializeComponent. I am keeping the field name, so Load and the button handlers that use customPropertyGrid1 stay untouched. Those handlers still need a look, to confirm they only call members that ExtendedListView actually has.

Other designer files are being pointed at the consolidated namespaces in the same pass, such as the XPButton rename and ExtendedToolStripImageButton. A test should open Form1 and find exactly one ExtendedListView that is visible. With eight rows of 16 pixels, its height should be 8 × 16 + 1. After button1 collapses a header, the height should be 5 × 16 + 1.